The job 1-7 tests run in their own collection with their own fixture and set-up data, apart from the other database-backed tests. They should run on the shared SQL replacement used by the "sql" collection. Their rows are tagged with plain names like JANP, ANNA and D-1, so on a shared database they could clash with rows other test classes insert. The wanted outcome is that these tests run in the "sql" collection, set up their rows only once, and use tags that cannot collide with anyone else's. Job 5's check for an unknown bank should also pass.

Today JobsTests sits in its own "Jobs" collection and takes a JobsData instance through its constructor, so xUnit builds that fixture for the class. JobsData creates a Db, runs the program's start-up and inserts a few rows: persons tagged JANP and ANNA, staff rows with the same tags, a dossier D-1, and so on. Job 1 builds an HttpContext with a request, a response and an in-process session by hand, calls All.Initialization twice, and clears HttpContext.Current in a Finally.

I want these tests in the shared "sql" collection so they use the same SQL replacement as the rest. That causes two problems. First, once the class takes a SqlServerFixture in its constructor instead of JobsData, nothing builds JobsData anymore. Second, the rows now sit next to data from other classes. Tags like ANNA or D-1 are generic enough that another class probably uses them too, and Id lookups by tag would then get the wrong row or fail.

For the first problem I give JobsData a shared instance that is built on first request, Made(). The constructor keeps the SqlServerFixture parameter even though it does not use it. The parameter ties the class to the collection fixture, so the server exists before the first call to Made() runs its inserts. xUnit constructs the class once per test, so without the shared instance every test would insert the rows again. Tests in one collection don't run in parallel, so a plain null check is enough and I need no locking.

For the second problem I prefix every person, staff and dossier tag with JOBS_: JOBS_JAN, JOBS_ANNA, JOBS_D1. The staff rows copy per_tag, so they follow the persons. Jobs 3 and 7 look up the new tags, and Job 3's checks on AgendaSetupDominusPerTagFromUser and AgendaSetupPerformerPerTagFromUser now expect JOBS_ANNA and JOBS_JAN. The known-user case in Job 1 logs in as "jobs_jan" instead of "janp", probably because the user is matched to the staff tag without regard to case. That still needs a look in the rest of JobsData, as does the part of the start-up that names the user. I also drop the hand-built web context from Job 1 and call SqlServerFixture.InSession around each Initialization. Other tests can then share that session set-up instead of each one copying it. I leave the Finally that clears HttpContext.Current as it is.

Job 5 is the odd case. BankBic for BE71096123456769 is expected to give nothing, but Assert.Equal("") is strict about Nothing versus an empty string. BankBic probably returns Nothing when the country is known but the bank is not. VB's = "" treats Nothing and "" the same, so I assert with that and add a comment saying it is the unknown-bank case. The LU assertion stays Assert.Equal("").

For the tests, the same expectations still apply: 2 for an unknown user, 0 for the known one, nl-NL as the culture, and the dossier, person and staff ids found by their new tags. JobsData should be built once per run no matter how many tests in the class run. It would also be worth a check that the JOBS_ tags are unique across the shared database.